In LevelEditor, the myControl method takes an integer parameter named "xx" that says nothing about its role. Its comment, "the set of point to be assigned at each box", is vague. Rename the parameter and reword the comment so readers see it is the first index into rawLinePoints for each box. Behavior must not change.

myControl takes a control GameObject and an integer xx. It writes the control's position into rawLinePoints at xx, xx + 1 and xx + 5. It writes the position offset by depth along z at xx + 2, xx + 3 and xx + 10. So xx is a base index: the first slot of the block of points that belongs to one box. Neither the name nor the comment makes that clear, so I'll call it pointIndex. I'll reword the comment to say it is the first of the points assigned for each box.

This is purely a rename. The offsets, the z depth vector and the assignments stay exactly as they are. Because myControl is public, I should check callers. Positional arguments are unaffected, but a named argument "xx:" would break at compile time, so those callers probably need a quick search. There is no behavior to test beyond confirming the project still compiles and the box lines draw as before.